ElementPage does not build against the UI binding attribute as it stands. Its field annotations and its Awake call reach the key-type enum and the component initializer through the short name `UIComponent`, but the attribute class is `UIComponentAttribute`. The short name only works in attribute position, not inside ordinary expressions. The page should compile again and keep binding all of its named child objects exactly as before: every field looked up by name and marked required. This matters because the page cannot load its UI until it builds, and the same fix is needed across the other views that use this attribute.

ElementPage marks about thirty fields, such as IntoStarAnim, mAttrPoolList, mUseButton, the four gem objects, their glow effects and mNextLvAddLabel, with the binding attribute. Each one passes the child's name, `UIComponent.E_KeyType.Name` and `true`. I take the `true` to be the required flag; the attribute class has an `IsRequired` member, so that reading is probably right. In Awake, the page calls `UIComponent.InitComponents(gameObject, this)` before it creates the Menubar unit. That call is what actually fills these fields, so if it does not resolve, nothing on the page gets wired.

The cause is how C# resolves names. In attribute position, `[UIComponent(...)]` is allowed to resolve to `UIComponentAttribute` because the compiler tries the `Attribute` suffix. The arguments inside the brackets and the statement in Awake are ordinary expressions, and there the suffix fallback does not apply. `UIComponent.E_KeyType` and `UIComponent.InitComponents` need a type literally called `UIComponent`. The class that defines `E_KeyType` and the initializer is `UIComponentAttribute`, so these references probably fail to resolve, or at best point at something unrelated.

I see three ways to fix it. First, I could add a thin `UIComponent` type that forwards to the attribute class. I don't want a second name for the same thing living on. Second, I could add `using static UIComponentAttribute;` and write `E_KeyType.Name` unqualified, which one other file is being changed to do. Third, I could use the new named form, `[UIComponent(name = "x")]`. Its parameterless constructor sets KeyType to Name and IsRequired to true, which matches every annotation on this page. That form would be shorter. I'm choosing plain qualification with `UIComponentAttribute.E_KeyType.Name` for now. It keeps the key type and required flag visible at each field, it is a purely mechanical edit that cannot change which constructor runs, and it matches how SelectRoleNode and ScoreboardPage are being updated. Moving to the named form can happen later as its own cleanup.

The edge cases are mostly about keeping behaviour identical. The positional constructor must still receive the same three arguments in the same order, so I change only the qualifier on the enum, never the strings or the `true`. Some names contain hyphens or mixed case, like "UI_ElementPage_glow-green" and "UI_ElementPage_glow-Yellow", and they have to stay byte-for-byte the same, because the lookup is by name. The Awake call keeps the same arguments and stays in the same position, ahead of the Menubar creation.

Other views need the same treatment. SelectRoleNode and ScoreboardPage use the two-argument form without the required flag and are being switched the same way. I should search the whole project for `UIComponent.E_KeyType` and `UIComponent.InitComponents` so that none are left behind, including in editor scripts. It is also worth checking that InitComponents looks attributes up by the `UIComponentAttribute` type through reflection. That is probably already true, since the type itself is not changing.

A test should first confirm that the project compiles. Then it should open ElementPage and check that every annotated field is non-null after Awake, especially the pool lists, the buttons and the glow effect objects. It should also pin down that a missing required child is still reported as before, so the `true` flag is shown to still reach IsRequired.